The shop screen misbehaves in two ways. When it opens, the camera should glide to the selected rider, but the first step of that move runs before the camera reference exists, so it probably fails with an error. After buying a rider or horse, the purchase is saved as the active one, but the open shop still treats the old one as active until reload. Both should work right away.

In Start, StartCoroutine(SetCamPos(...)) is called before cam = Camera.main.transform. The existing comment admits this: a coroutine's body runs at once up to its first yield. So the first step of SetCamPos reads cam while it is still unset, which probably throws. Reordering is the simplest fix. I assign cam just before starting the coroutine and leave the _selectedHuman and _selectedHorse backing-field writes and SetTab(false) where they are. The comment needs rewording to match the new order. Making SetCamPos tolerate a null cam would only hide the ordering mistake.

In the buy branches, a purchase writes PlayerPrefs "activeHuman" or "activeHorse" from SelectedHuman or SelectedHorse. The activeHuman and activeHorse fields that Start reads from keep the old value. Any later use of those fields in this session then probably sees the previous choice. I assign the field inline, in the same statement as the save, so the two cannot drift. A failed Buy changes neither. A test should open the shop with no errors, buy a rider, and check that both the pref and the in-memory active index match the selection.